The migration that moves Name and Description from Metrics onto ServiceLevelAgreements currently throws the metric values away. Every existing agreement ends up with a null name and description after upgrading. Existing data should carry over, so each agreement keeps the name and description its metric had.

In Up, the migration adds nullable Name and Description string columns to helpdesk.ServiceLevelAgreements and then drops the same two columns from helpdesk.Metrics. Nothing copies the data in between. The existing comment even says the metric values are discarded, so upgraded databases lose every name and description. The fix has to run after the AddColumn calls and before the DropColumn calls: a raw Sql statement that updates each agreement from the metric whose ServiceLevelAgreement_Id matches its Id. I'll write it in Postgres UPDATE … FROM form with quoted identifiers to match the schema-qualified names. Doing it in the migration keeps the move atomic, which a separate data script would not. I'll also rewrite the comments to describe the copy.

Edge cases: agreements with no metric keep null values, which the nullable columns allow. If one agreement has several metrics, UPDATE … FROM picks one of them arbitrarily. That relationship probably deserves a look. Down presumably needs the reverse copy as well, and I should check it. A test should migrate a seeded database and assert that each agreement's Name and Description equal its former metric's values.